The pyramid service code has redundant verbosity: event handlers are wrapped in explicit delegate constructions and types are written with full namespace paths even where shorter names work. This clutters the activity and inactivity logic and makes it harder to read. I want it tidied to idiomatic C# with exactly the same runtime behaviour.

This class creates a non-repeating inactivity timer and hooks inactivityTimer_Elapsed by wrapping it in a new ElapsedEventHandler. Dispose unhooks it the same way before disposing the timer and setting it to null. CheckVirtualBytes calls OnVirtualBytesLimitReached when System.Diagnostics.Process.GetCurrentProcess().PeakWorkingSet64 is at or above virtualBytesLimit. I'll subscribe and unsubscribe with the plain method group. The compiler builds the same delegate, and removal still matches on target and method, so Dispose still detaches the handler. I'll also drop a stray trailing whitespace.

Shortening the call to Process assumes System.Diagnostics is in scope here, through a using or a global using. That still needs a look, as does whether any type called Process in the Rendario namespaces would shadow it. The companion service class gets the same treatment by importing the Interfaces namespace. Nothing should behave differently, so the tests only need to pin down three things: the timer fires once, disposal detaches the handler, and the limit check triggers at exactly the threshold.